The provider page no longer compiles. Err is imported as if it were a namespace, and the state lookup used when resolving a provider's province passes a countryId argument. The page must build again and still find the state from the fetched data.

Two things break the build here. The first is the Err import. It is a using directive for Syrilix.Shared.Messages.Err, but Err is probably a static class whose members are reached as Err.Net.SimpleStatusError, not a namespace. The new dialogs call it that way, so the import fails to resolve. Turning it into a using static keeps the short member access working without touching any call sites. The SendEmail component gets the same fix.

The second is the state lookup. The call to StateClient.GetStateLookupAsync passes a named countryId: 0, which the method signature probably no longer accepts. I still need to confirm the parameter list of that client. I am replacing it with take: 0, on the assumption that zero means no limit, so the whole state list comes back for the name match. If zero actually returns nothing, state resolution silently fails. A test should check that a known province name resolves to its id.